After a long operation reports its result through ShowMessage, for example "Request Neighbors Update Done", the main window and the other windows stay disabled under Mono. The progress dialog must be dismissed so that the application is usable again after the message is closed.

Right now ShowMessage marshals onto _parenesForm, or onto MainForm if there is no host form. There it sets progressForm.Visible to false and then shows the message box. The progress form is probably shown modally, which disables the other windows. Hiding a modal form by setting Visible does not end its modal loop cleanly under Mono, so the disabled windows never get re-enabled. The message box shows, but afterwards MainForm.Enabled stays false.

Setting progressForm.DialogResult to Cancel instead ends the dialog the normal way, and the framework then restores the windows it disabled. Calling Close is the other obvious route, but DialogResult is the documented way to finish a ShowDialog. I still need to check how the code that calls ShowDialog on progressForm treats a Cancel result, so that the message path is not mistaken for a user abort. The null check on progressForm stays as it is. I'll also update the comment.

The test should pump the UI after the done message and assert that MainForm becomes enabled.